The database query and command actions break when an event value contains an apostrophe. A name such as O'Brien ends up inside the statement text and the statement fails or does something other than intended. The values picked for {0}, {1}… should reach the database as values, with no quoting needed, for every provider in use, including Oracle. Scripts already saved in the '{1}' form must keep working unchanged. The parameter and mapping grids in the editors should also stop failing when a row has an empty cell.

Today the query and command actions resolve each entry of Parms through ParsePropertyValue and then do a plain text Replace of "{i}" in the SQL. The factory's Query and ExecuteNonQuery take only the finished string and set it as CommandText. Whatever the value contains becomes part of the statement. A quote in the value ends the literal early, and how the value is read depends entirely on its text. Escaping quotes inside the actions would be fragile and would differ per provider. It is cleaner to hand the values to the driver as real command parameters.

I'll give Query and ExecuteNonQuery a trailing params object[] values, so existing callers still compile. A helper runs after CommandText is set. For each value it creates a parameter named p0, p1 and so on, adds it to the command, and rewrites the placeholder. The marker comes from the command's type name: ":" when it starts with "Oracle", "@" otherwise. Saved scripts often wrap a placeholder in quotes, as in '{1}'. So the quoted form has to be replaced first, then the bare {i}. Otherwise the quotes would remain around the parameter marker and it would be read as a literal. Because the replacement includes the braces, "{1}" does not touch "{10}". With no values the loop does nothing. Both actions now collect the values into an array and pass it through. The logged SQL becomes the template rather than the filled-in text.

In both editors, Convert.ToString replaces Value.ToString() for parameter cells, so an empty cell no longer throws. Map rows with no key are skipped. The test should use SQLite through Mono.Data.Sqlite, which needs no server, and a fake context. It inserts O'Brien with a bare {0} and Cork with a quoted '{1}', then queries by name. It should assert that Count is 1 and that the mapped town is Cork.